The server connection misbehaves around connecting and sending. When a connect attempt fails, the code waiting on it is not woken, and the connect callback never finds the connection it belongs to. Calling receive setup twice on the same socket starts a second receive loop. Sending a message can stall against the send-completion path, and BeginSendData's return value does not reflect whether the message actually went out. A socket that never connected, or was dropped, is left open on close. Connecting, sending and closing should behave predictably so callers can trust the results.

In the connect callback, `inResult as ServerConnection` casts the IAsyncResult itself, so `aSelf` is always null. The connection I passed as state lives in `AsyncState`, so the cast has to read from there. On failure the catch block records `mLastError` but never signals `sConnectDone`. The waiter probably sits until its timeout even though the outcome is already known. Setting the event in the catch lets it wake promptly, and it then finds the socket unconnected. Close has the same gap: it disconnects and closes only a connected socket. A socket that failed to connect or was dropped stays open, so I'll close any non-null `mSocket` in that case too.

BeginSendData takes the `mSendMessages.SyncRoot` lock, waits up to 100 ms on `sSendDone`, dequeues a message, and calls SendData while still holding the lock. DataSendCallback takes the same lock to dequeue the next message, so sending while holding it invites contention or a stall. I could make the callback avoid the lock, but the queue needs it there. Shrinking BeginSendData's critical section is simpler: dequeue inside the lock into a local declared before it, then send after releasing it. The current code also drops SendData's result, so `success` stays true even when the send fails. I'll assign SendData's result to it. An empty or null dequeued string is still skipped, and the error path inside the lock still sets `success` to false.

StartReceiving can be reached more than once for the same socket, and each call starts another receive loop on it. I'll remember the socket the loop runs on in a field and return early when it matches `mSocket`. A reconnect creates a new socket, so receiving still starts for it. A test should connect to a local listener, call BeginSendData with a short HTTP response, assert it returns true, and read exactly those bytes on the peer socket within a timeout.